On the chart, a position line's tools panel can close the position, but its edit button does not lead anywhere useful for positions. Only pending orders get a modify screen. Users need the edit button to open a screen that shows the position (side, volume, symbol) and lets them set or change its stop loss and take profit. The change should go to the trading server, and the user should be told when the request has been placed. This should be covered end to end against the test server, like closing a position already is.

The server tests already have APositionOpenedByAMarketOrderIsClosedFromThePositionToolsPanel. It signs in, buys EURUSD, and opens ChartPositionToolsPanelView through navigation. It then sets the view model's PositionId as though the chart's line had been tapped, clicks imageView_close, and waits for a closing deal in IDealHistoryRepository. Editing a position from the same panel has no counterpart. The lines service only knows how to put an order on its modify screen, so nothing yet exercises imageView_edit for a position.

On the production side, ChartTradingLinesService takes a factory that builds a ModifyPositionViewModel from an OpenPosition and the symbol's quotes, and navigates to it. ModifyPositionView shows the description, the bid and ask, a stop-loss control, a take-profit control and a Modify button. The view model checks that each protection lies on its correct side of the closing price, and the order service reports the server's answer. Here I want a test that proves the whole path works against the fake server.

The new test needs the same starting state as the close test. I will pull that setup into a private helper, OpenAPositionsTools, which returns the activity, the tools panel, the traded position and the deal history. The close test then becomes a one-line setup followed by its own click and assertions. Copying the sign-in and buy steps would be the other option, but they would drift apart. A tuple return fits how SignIn already hands back several values.

The test will click edit, then wait for a ModifyPositionView fragment in the activity's SupportFragmentManager whose View is non-null, because the fragment is attached asynchronously. The description is bound, not set at creation, so I will wait until positionDescription has non-empty text before asserting "Buy 10000 EURUSD". Asserting right away would probably race the binding. Inside stopLossView I will tick protectionCheckBox and type 1.05 into the NumericControl, then click modifyButton. Each of those runs through ScreenHost.OnUI, since they touch widgets and fire bindings. That means new using directives for the controls namespace, Mobile.Tests.Screens, the modify view's namespace and Mobile.LocalizedStrings.

For the outcome I will check two things. The first is what the user sees: an AlertDialog shown for this activity, found through Android.App.Dialog.Shown, with its message equal to Trading_YourRequestToSetStopLossForPositionWithId_0_WasSuccessfullyPlaced formatted with the position id. I will reach the message through the positive button's parent and read its second child, which still needs a look against the dialog layout. I take the string from MobileStrings rather than a literal, so the assertion follows the localization. The second check is what the server holds: under lock on _state, the position's StopLoss equals 1.05. Waiting for the dialog first means the server has already answered, so reading the state then is not a race.

Some edge cases matter here. For a buy, the stop loss has to sit below the bid, or below the open price before the first quote. So 1.05 only works if the fake server's EURUSD price is above it, which I should confirm, or Modify would stay disabled. The take-profit checkbox stays unticked, so only the stop loss should differ from the position's values and be sent. Filtering dialogs by Context == activity and taking the last one keeps a dialog left over from another test from being matched.